Packet classes declare their wire keys as bare numbers, such as 80, 16 and 145 in RespawnEvent. A reader can't tell what a key means, and nothing guards against mistyping one. Each key should be named by its shared parameter code, and every key value on the wire must stay exactly as it is.

RespawnEvent tags OldInFieldId with key 80, the raw respawn factor byte with 16, and the Parameters dictionary array with 145. Other packets use the same numbers for InFieldId, for type bytes and for entrant maps. Because the numbers are retyped in each file, their meaning stays implicit, and a typo would quietly break serialization. The ParameterCode enum already has names for these keys: InFieldId, Type and NumOfEntrant. Casting those members to byte keeps attribute arguments as compile-time constants, which attributes require.

I'll make the same substitution across the sibling packets, using InFieldTargetId, Number, Exp, Status, FieldId, Id and StartPos where those keys appear. The enum values probably match the old literals, but I need to check each mapping, since a mismatch changes the wire format. A test should serialize RespawnEvent and assert that keys 80, 16 and 145 carry the expected values.